Users whose login ID contains characters such as '+', '&', '@', '#', '=' or spaces get wrong or empty results on the item search and listing pages and in the cart. Search results, item lists, the cart total, add-to-cart, quantity updates, cart replacement and recent-search updates all misbehave for them. The app puts the user ID into request query strings as raw text, so the server receives a broken or different value. Every request that sends the current user's ID should deliver it to the server exactly as stored. Users with a missing ID should behave as they do today.

Every call to the items API on this page builds its URL by string concatenation. The current user is appended as `uname=` followed by `UserIDH`, or `UserIDHN` in the tile handlers, or the `uname` parameter inside `getcartsum`. Nothing encodes that value. The affected calls include the search calls in `addrec` and `GetRep`, the `recentsearchupd` calls, `addtocartord`, `addtocartordupd`, `addtocartrep`, `updcartdetst`, `getitemlsit` and `getordcartsum`. If an ID probably looks like an email or phone number, a '+' is read back as a space. An '&' or '#' cuts the value short or starts a new parameter. The server then looks up a different user, or no user at all, and the cart and search calls return nothing useful.

The fix belongs at the point where the value enters the URL, not where it is stored. `UserIDH` is also passed unchanged to `new ItemsNew(...)` and into `getcartsum(UserIDH)`. If I encoded it earlier, those pages would receive an already-escaped value and encode it a second time. So each `uname` segment gets wrapped in `Uri.EscapeDataString`, and everything downstream keeps the raw ID. `getcartsum` escapes its own `uname` argument, which keeps its callers simple.

I prefer `Uri.EscapeDataString` to the other options I can think of. `HttpUtility.UrlEncode` lives in System.Web, may not be available on this platform, and encodes spaces as '+', which some servers treat inconsistently. `Uri.EscapeUriString` leaves '&' and '+' alone, so it would not help. A URL builder or a shared helper would be cleaner, but every call site here is an inline concatenation. Wrapping the one value keeps the change mechanical and easy to review across all the pages that build these URLs the same way.

The important edge case is null. In C#, concatenating a null string yields an empty segment, so today a missing ID sends `uname=`. `Uri.EscapeDataString(null)` throws instead, and these methods are `async void` handlers, so an exception would probably take the page down. Coalescing with `?? ""` keeps the current empty-parameter behaviour. IDs made only of letters, digits, '-', '.', '_' and '~' pass through unchanged, so existing users see identical requests.

The same pattern appears in the other pages that call these endpoints, each against its own base address: `getordcartsum`, `getitemlsit`, `getitemcat`, `updcartdetst`, `addtocartrep` and `addtocartord`. Those pages need the same treatment so cart totals agree everywhere. The remaining pages also still need a look for any `uname` I have missed. Other parameters are concatenated raw too, including `searchval`, `recentsearch`, `itemanames` and `cat`. They may deserve the same care, but this task is about the user ID.

A test should build each request URL for an ID like "a+b&c@d e" and check two things. The query must parse back to exactly one `uname` whose value equals the original ID. No stray parameters may appear. A null ID should produce an empty `uname=` without throwing, and a plain alphanumeric ID should produce the same URL as before. Navigation to `ItemsNew` should still receive the unescaped ID.